Circle gesture detection in the drawing input is broken. It measures each point's distance from the stroke's first point, not from a centre, so a genuine closed circle almost never passes. Drawn circles should be recognised reliably, with non-circular strokes still rejected.

Right now IsCircle takes the distance between the first and last points as the radius. It then checks how far every later point is from the first point against that radius, within recognitionThreshold. For a well-closed circle the first and last points nearly coincide, so the radius comes out close to zero. Meanwhile points on the far side of the loop sit about a diameter away from the start. The deviation is therefore huge exactly when the user draws a good circle. The start point is simply the wrong reference: it lies on the circle, not at its middle.

I'll estimate the centre as the mean of the points and the radius as the mean distance from that centre. Then I'll measure every point's deviation from it, which means the loop now starts at index 0 instead of 1. A proper least-squares circle fit is possible, but the mean is cheap and good enough for roughly even sampling. Uneven stroke speed will bias the centre toward dense regions, so the threshold may need retuning. The minimum of 10 points stays. Tests should confirm that a sampled circle of points is accepted, and that a straight line or a sharply elongated loop is rejected.